A rectangle shape placed with setXY and then drawn with its own no-argument draw() is not reliably painted at that position. Drawing a shape should honour its own x/y offset, so games can position objects once and draw them without passing coordinates each time.

The rectangle's draw(float x, float y) hands x and y straight to draw(Graphics, x, y). That overload then adds getX() and getY() to them. The object's own offset, m_x and m_y, is never applied explicitly on that path, so the rectangle is probably drawn where the inner m_shape says rather than where setXY put it. I will make draw(x, y) fold in m_x and m_y before it calls the Graphics overload. That overload then treats its x and y as already offset and adds only the inner shape's position through m_shape.getX() and m_shape.getY(). If it kept calling getX(), the offset could probably be counted twice. I will also add a comment saying the coordinates it receives already carry the offset. Fill and stroke share the same arithmetic, so both branches need the same change.

In the test, r is blue after set(new TUColor(0xFF0000FF)). I will call r.setXY(50, 40), then r.draw(), and assert that the pixel at 55,45 is 0x0000FF. The existing checks at 5,5, 25,5 and the green TU2DRect cases must still pass. Those checks show that drawing at explicit coordinates is unaffected.